Sync status updates to the main window can overlap. The method that sends them checks a "sending" flag and sets it later as two separate steps, and it clears the flag and the "skipped" marker with no coordination. Two requests arriving together can both get past the check, or a skip can be lost while another call clears the flags. Only one send should run at a time, and every skipped request should lead to exactly one follow-up send. Separately, a comment about placeholder folders wrongly says their Models are null; they keep the empty list they start with.

Today the send method reads `_sending` and returns early, setting `_skipped`, if a send is already running. Otherwise it sets `_sending = true` inside the try. The finally block resets `_sending`, copies `_skipped` into `resend` and clears `_skipped`. Because this is an async method, it can probably be entered from more than one thread. Nothing makes the check and the set one step. Two callers can both see false and both send. A caller can also set `_skipped` between the finally's read and its clear, and then that request is lost.

I'll add a private readonly lock object. Under it I'll do the check, the skip marking and `_sending = true` together. The finally's three assignments go under the same lock. I'm using a plain lock, not SemaphoreSlim or Interlocked. There is no await inside either guarded section, and the state is two booleans that must change together, so a short monitor is simplest. Moving the set of `_sending` out of the try is fine, because nothing before it can throw. The resend stays outside the try/finally and outside the lock, so the recursive call finds `_sending` false and the lock is not held across an await.

I'll also correct the comment in `GetSyncStatusAndModelCounts`. The null-coalescing stays as a guard. A test should fire several sends at once and assert that only one window send is in flight at a time. It should also check that a request skipped during a send produces exactly one follow-up, and that the flags reset when no window exists.